The scripted player can't yet tell the game that the app went to the background, came back, or was quit. Checking that the offline-income box opens after more than five minutes away therefore has to start the game in-process and reach into its private lifecycle handlers. That is fragile and can't be done from a typed script at all. I'd like the command language to support `pause`, `resume` and `quit`, behaving as the engine's own events would. Quitting should save the game, so that time away is measured from the moment of the quit.

Today the offline-return scenario sits in RewardInProcessTests, the class for things the typed commands can't reach. It edits the save to put Floor_Farm at level 1 and opens an InProcessGame. It then uses reflection to find the non-public instance method OnApplicationPause on SceneSwitchController and invokes it with true. After running the PlayerLoop for 301 seconds it invokes it again with false, runs half a second more, and asserts through MessageBoxManager and the OfflineIncomeViewModel. That is the only reason the test file imports System.Reflection and Dravetix.LocalServer. The root gap is that the command runner has no verb that delivers application lifecycle events, and nothing lets a script end the session the way a real quit does.

I'll add `pause`, `resume` and `quit` to the command runner. Each should drive the same handler the engine would call, so the game's code path is identical whether the event comes from Unity or from a script. The alternative the existing test points to is to keep using reflection from test code. That ties every such test to a private method name and forces an in-process run, so I'd rather own the lifecycle call in the runner, once.

With that in place, the offline test moves into the typed-command tests. The script is "pause, wait 301, resume, wait 0.5", followed by `show MessageBox.CurrentOpenMSG` and `show OfflineIncomeViewModel.OfflineGold`. The output should end with OfflineIncomeMessageBox, then 376, then "Player stopped". The test and its helpers, EditSave and SetLevel, then live in the same class, so no RewardTests qualifier is needed. The in-process class summary should drop its mention of returning after time away. The two unused usings go.

`quit` needs care around time. The player's game clock runs ahead of the wall clock, so the save stamp has to come from the game's notion of now, not DateTime.Now at the host. The quit handler must also actually write the save, including lastExitTime, before the run ends. Whether the runner stops the player after `quit` or only after the script finishes still needs a look, so that "Player stopped" output stays consistent.

The new quit test runs "wait 300, quit", loads the save, and checks that lastExitTime minus DateTime.Now lies between 4 and 6 minutes. That pins two things: the quit saved at all, and it stamped the game-clock time of the quit rather than the start or the real clock. The offline test pins the pause and resume path end to end through the typed commands.